The sign-in test for the context endpoint resolves `ContextController` from the IoC container, calls `Context()` directly, and casts the result to read the DTO. That never goes through routing, the request pipeline, token handling or JSON serialization. So a broken route or a wrong payload shape would still pass. The test should call the real context route over HTTP with a signed-in user's token. It should check the tenant URL, all roles, the current user's roles and the language in the JSON that a client actually receives.

Right now the context test opens a `SignedInRequest` scope for adele and seeds what it needs inside it. It then resolves `ContextController` and casts `Context()` to `OkNegotiatedContentResult<MeldeviaContextDTO>` to assert on typed properties. This ties the test to the controller class and Web API result types. It also skips route binding, the `SPHostUrl` query handling and serialization. The other test classes in this collection are moving to the same style. They keep the `SiteFixture` passed to the constructor and call `_site.Send(method, route, token)`, which returns a status and a `JToken` body. This test should follow that pattern rather than keep a second way of testing.

I'll store the fixture in a `_site` field and make the test `async Task`. The seeding stays inside the `RequestOf` scope. The HTTP call goes after that scope closes, because the request now carries its own bearer token from `SignedInRequest.Token(...)` and doesn't need the ambient one. The route is `api/meldevia/365/context` with `SPHostUrl` set to the site. The imports for `System.Web.Http.Results` and the controllers namespace go away, and `System.Net.Http` and `System.Threading.Tasks` come in.

The assertions now read JSON. `TenantUrl` and `CurrentUserLanguage` are cast to string. The role arrays are read with `Values<string>()`. The expected values stay the same: the site URL, `Admin_Global_Admin` among all roles, exactly `Modules_Global_Any` for the user, and `en-us`. This probably assumes the serializer keeps PascalCase property names. If it used camelCase, the lookups would come back null and the test would fail.